In the rendertotexture recording script, the field that holds the output video location is named `pathhh`. That name does not say what it holds. Start also builds the path through a throwaway local and reassigns it in a roundabout way. I want the field to have a clear, descriptive name and the path setup to be simpler. Behaviour must stay exactly the same: the same location, the same cleanup of a leftover file, the same gallery refreshes, and the same init call.

Today Start copies Application.persistentDataPath into `pathhh`. It then computes a local `pass` by replacing the "Android/data/com.doodle.avatar.video.maker/files" segment with "DoodleFB.mp4", logs it, and assigns it back to `pathhh`. After that, `pathhh` is used to delete a stale file and refresh the gallery, it is passed to the Java `init` call along with 600 and 600, and the endfr coroutine uses it again for `refreshGallery` after `stopRender`. The only problem is readability. `pathhh` says nothing about its purpose, and the temporary round-trip obscures a single computed value. I'll rename the field to `videoPath` and compute it in one expression straight from persistentDataPath. I will still log it.

This is a pure rename plus collapsing a local, so the computed string must come out character-for-character identical. Every reference has to move together: the declaration, the existence check, the delete, both `refreshGallery` calls, and the `init` argument. Since it's a private field, no other file should reference it, although it is probably worth a quick search in case reflection or a SendMessage-style lookup uses the name. I'll keep the existing comments about the leftover file and the 600×600 size coupling. I'm deliberately not touching the oddly named `ppp` field or the hard-coded package string, because those belong to a separate cleanup. A check should confirm that the logged path and the path sent to `init` are unchanged on device, and that stopping a recording still refreshes the gallery for that file.